The shared status code enumeration has several names for the same outcomes. Success is spelled one way in the FS component and its worker thread and another way in the database parser. The "something threw" result also has three names, depending on which component raised it. Callers comparing results, and anyone reading error logs, have to know which spelling each module uses. I want one success value and one system/exception error value used the same way everywhere, with no change to how any operation succeeds or fails.

In CFSComp, every public operation turns the worker's MuxStatusCode into a bool by comparing it with the success member, MUX_STATUS_SUCCESSFUL. That covers Initialize, Termination, StartAllocation, CreateImage, Cancel, Pause, Resume, SetFilePath and SetClips. The catch block in Initialize records MUX_STATUS_EXCEPTION through m_pErrorDetail.SetErrorList. CProcThread follows the same convention. The DBComp parsers use MUX_ERR_SUCCESS and MUX_ERR_SYS_ERR for the same meanings, and FileAllocator reports STS_E4_EXCEPTION. The same two ideas therefore carry four or five names across the code base.

I'm settling on NoError for success and OSError for any caught exception or system failure, and applying them in every component. In this file that means each success comparison reads against NoError and the Initialize catch records OSError. The logic stays the same. Apart from the early returns of true in Pause and Resume, each method still returns true only on the success value and false on anything else. Termination still returns false, leaving m_pProcClass attached, when EndThread does not report success. Initialize still keeps the worker even when StartThread fails, as its comment says.

The enum is shared, so the rename can't be done file by file. CProcThread's StartThread, EndThread, Cancel, the command-start paths and CProcThreadParam's initial m_eError all have to move together. So do CErrorDetail.SetExceptionError, the DBComp parsers' catch blocks and FileAllocator's save, BOM-removal and open failures. Any reference left on an old name breaks the build once those members are gone, and that helps me find the stragglers. One FileAllocator file also imports DM_Hash. It probably isn't needed there, and I'll drop it while I'm in that file if it really is unused.

I could keep the old names as aliases pointing at the new values. That would let the switch happen gradually, but it keeps the duplication I'm trying to remove and lets new code keep picking whichever spelling it likes. A clean rename, forced through by the compiler, is the better choice.

The edge case that needs a real look is numeric identity. The old exception and system-error names may have had different underlying values. Those values might reach unmanaged callers (these methods are marshalled as U1 bools, but error details may be read separately), or be written to logs or compared elsewhere. If so, merging them into one OSError changes what an outside observer sees. I need to check the enum definition and any consumer that switches on these codes, not only the places that compare for equality. The same goes for CProcThread's rule of recording the bare status only when GetLastError is 0. It still works because it compares against the success value, but whatever reads that stored code later should be checked.

A test should pin down the following. Each CFSComp operation returns true when its worker call reports success and false otherwise. Termination keeps the worker when EndThread fails. An exception thrown inside Initialize records OSError and returns false. The DBComp and FileAllocator failure paths report OSError where they previously reported their own system-error name. Beyond that, a full build of every project that references the enum, with none of the old member names left, is the main check that nothing was missed.